The test suite repeats the same reflection setup in more than one place: it points MyApp's private executablePath at the test assembly in the output folder and resets it afterwards. Tests that need the application to see itself as the program should share one helper, so the trick lives in a single spot and stays consistent.

Today the AppStart setup sets XDG_CONFIG_HOME and HOME, reflects into MyApp's static executablePath field, points it at ZALRELIN.Tests.dll under AppDomain.CurrentDomain.BaseDirectory, creates ZalrelinConfig.MyAppDataPath, and resets the field in a finally block. The zip test UnzipsThroughTheHelperProgram copies that same reflection, try and finally block by hand so that ZipHelper.unZipByProc can find the helper program. Any change to the field name or the path would have to be made in both places.

I'll move the reflection into a public static AsProgram(Action) on AppStart. It sets the field, runs the action inside try, and in finally does whatever cleanup the setup already does. The setup then calls it to create the data directory, and the zip test wraps its body in it. That test can then drop its System.Reflection import. A delegate wrapper is better than a disposable scope here because it matches the existing try/finally shape exactly. The existing zip assertions still cover the behaviour. The tests should also confirm that the field is reset even when the action throws, so later tests do not see a stale path.